In this file, the three places that open the FRONT object being edited still pass `DtaType.ATH_FRONT` as the type. That type tag should no longer be used for FRONT. Each spot should open the object with the handle-based type, so reads and writes keep working.

Three places in this file follow the same pattern. Each calls `Main.editObj(ref fr_ename, "FRONT")`. When that succeeds, it replaces `fr` with `DtaFilePointer.open(DtaType.ATH_FRONT, DtaFilePointer.kReadWrite, fr_ename)`. When it fails, the default-constructed pointer is used as is, and the first hunk's comment says so explicitly. Other files are dropping `ATH_FRONT` from their FRONT opens at the same time. So this file has to stop naming it too, or it probably won't build once the member goes.

I swap only the type argument to `DtaType.kHandle`, and I use that same value at all three sites so the file stays consistent. The mode, the ename and the arity stay as they are. The other files pick various other `DtaType` members, and whether they all mean the same thing still needs a look. The fallback path where no FRONT is being edited stays as it is, so nothing changes there. A test should edit a FRONT object and confirm that values written through `fr` read back the same as before. It should also confirm that the path where `editObj` returns false behaves as it did.